The view models use different argument names for the same notification flag on OnPropertyChanged. One of them is misspelled ("isContructor"), and the others, "includeOverall" and "isResultProp", describe the flag differently. Setters should mark a user input change the same way everywhere, so the calls read consistently.

Each input setter here (thickness, outside diameter, inside diameter) calls OnPropertyChanged(includeOverall: true). The comment says input changes also flag the overall result as changed, while calculated setters notify only their own property. Other view models express what is probably the same idea as isResultProp with a name argument, or as isContructor. That makes the meaning hard to follow and invites mistakes. I'm settling on one name, isInput, with propertyName for the explicit property name, because it says what the setter is, not what the base class does with it. Keeping the three spellings as aliases would just keep the confusion.

Since these are named arguments, the shared OnPropertyChanged signature, or its overloads, probably has to be renamed at the same time. Every caller across the project then needs updating, or the build breaks. The comments in the baffle-cut setters still say the change is "raised as a result property" and need a look. A test should check that an input setter raises its own notification and still flags the overall result, and that a calculated setter notifies only itself.